The purge of media items at DELETE status or above always reports failure (NOT_OK), even when the final MediaItem delete succeeds. Callers cannot tell a successful cleanup from a real failure. The method should return the actual outcome of that final delete.

Right now this branch runs a sequence of IPRemoteDB.Delete calls. It first removes MediaItemHistory rows, then removes MediaItem rows whose Status is at or above SQLStatus.DELETE and that no AssetItem references. After the last delete it ignores that call's result and returns ReturnCode.NOT_OK without condition. So every caller sees a failure here, whatever the database did. The cause is simply that a hard-coded return value stands in for the real one.

The smallest correct fix is to return the result of the final MediaItem delete, which is the operation that matters. I am assuming IPRemoteDB.Delete returns a ReturnCode, since the method returns ReturnCode. The earlier history delete's result is still ignored. Combining results from all the deletes would be a broader change, so I leave it alone. Callers that treated NOT_OK as normal, or worked around it, probably need a look. A test should check that a successful purge returns OK and that referenced media items stay in place.